When the saved level is high, for example 37 with a best level of 41, opening the level picker with the triple-tap in the corner does not reliably keep it. The slider can land on the wrong value, and because moving the slider writes the "level" preference, the player's saved level can be silently overwritten just by opening the tool. The picker should open on the saved level and leave that preference alone. The tool tests should cover this case, should press the Play and Video buttons as a user would, and should pin down that the safe-zone padding applies only to screens strictly taller than two to one.

In LevelPicker's Start, the saved level is assigned to slider.value before slider.minValue and slider.maxValue are set. A Unity slider clamps its value to its current range, and the default maximum is probably much smaller than 37. So the assignment is probably clamped first, and the correct maximum, the larger of 30 and bestLevel, only arrives afterwards. The test already shows that setting slider.value writes PlayerPrefs "level", since setting it to 7 makes the preference 7. A clamped assignment therefore also rewrites the stored level. The label still reads "Level " plus startLevel, so it can disagree with the slider. The existing test used level 4, which sits inside any sensible default range, so it never caught this.

The fix is to set the range first and the value last, so that minValue and maxValue are in place before the value is assigned. I could instead stop the value-changed handler from writing preferences during setup. That would hide the clamping rather than fix it, and the slider would still show the wrong position. Reordering is the smallest change that makes the slider, the label and the preference agree.

For the test, I am setting level to 37 and bestLevel to 41. That puts the level above the floor of 30, so the range has to come from bestLevel. I will assert that the label reads "Level 37" and that PlayerPrefs "level" is still 37 after the picker opens. While I am in this file, the play and video tests call PlayButtonTapped and VideoButtonTapped directly, which bypasses the button wiring. I will add a small helper that finds the child Button by name under the LevelPicker, invokes its onClick, and runs ten frames. Then a broken onClick hookup in the scene would fail the tests. This depends on the buttons really being named "PlayButton" and "VideoButton", which I still need to check in the scene.

The safe-zone test's last step currently uses 1080 by 1860, which is comfortably shorter than two to one and says nothing about the boundary. Changing it to 1440 by 2880, exactly two to one, and expecting an offsetMin.y of 0 pins down that padding applies only to screens strictly taller than two to one. I am renaming the test to make that explicit.